The parameters of DataCollector's AddToSimpleUiEventDataArray have been renamed to match the UI event fields they fill: screenName, activity, screenPath, screenMode, controlName and so on. The perf-logging call at the start of the HP sign-in action still passes the old `path` name, so this code no longer builds. It needs to compile again and keep logging the same "/" and StartPerformSignInHp values.

In the OWS content view model, the perf logging before an action runs records a timestamp. It then calls AddToSimpleUiEventDataArray with ScreenDisplayed, the current screen, a null third argument, `path: "/"` and `controlName: "StartPerformSignInHp"`. The method's parameters are now named screenName, activity, screenPath, screenMode, controlName and so on. The named `path` argument no longer resolves, which breaks compilation. Other callers, such as the JWeb proxy and the OWS Start/End perf logging, are being moved to the new names in the same way.

The fix is to rename the argument to `screenPath` and pass the same "/" value. `controlName` keeps its name in the new signature, so it stays as it is. Named arguments remain better than positional ones here, because the method has many nullable parameters and positions would be easy to misorder. The thing to verify is that the project builds and that the logged event still has "/" as its screen path and StartPerformSignInHp as its control name. I should probably grep the rest of the project for other leftover old parameter names.